When a method carries more than one trace marker, the global view produced by TraceMarkers duplicates it. The method appears in its class's Functions once per marker, and its source positions are appended again for every marker, so the same span turns up several times. The Editor fixture shows this: Save has two markers and is listed as "Open", "Save", "Save". Each method should appear once in its class, with its source positions recorded once, while still being linked to every marker it carries.

In the loop over marker-to-method pairs, a MarkedFunction is created only the first time a method is seen, because that is when globalViewMethodsPerMarker lacks it. After that point the code is unconditional. Every time the method is met again, either under another marker or listed twice under the same one, it appends every entry from globalMethodSourceLocations[method] to SourcePositions again. It also adds the function to globalMarkedClass.Functions again. That produces the duplicate "Save" entries and repeated source positions.

My fix is to record whether the function is new at the existing lookup, in a local isNewFcn, and gate the source-position copy and the Functions.Add on it. The alternative would be to switch Functions and SourcePositions to sets, or to check Contains before adding. That would change how those collections behave for other callers, and the creation branch already tells me what I need. Setting Class, adding to globalMarker.MarkedFunctions and adding to Markers still happen every time, so Save keeps both "save-file" and "export". One edge case is a method listed twice under one marker: Markers still gets that marker twice. That is a separate issue I am leaving alone here. The comments that describe the duplication need rewriting to match.

For tests, the Editor fixture should now expect "Open", "Save". The class-without-ids case should expect a single "Save". The existing check that Save's marker ids are "save-file", "export" should keep passing. An assertion that Save's source positions are not duplicated would be worth adding.